When a canvas node has no task, or its task has no bound account, the "open account" action on that node starts a state refresh but does not wait for it. The action counts as finished before the refresh is done, and any error from the refresh is silently lost instead of reaching whoever triggered it. Nodes with a bound account already wait for their refresh. The unbound path should do the same, so callers see current state and get real errors.

OpenNodeAccount looks up the node's task and reads its accountId. If the key is empty, which also covers a null task, it calls Refresh() and returns without awaiting. The other branch, where the key matches the current accountId, does await Refresh(). So Refresh already returns an awaitable Task, and the empty-key path is simply fire-and-forget. As a result the returned Task completes early. An exception thrown inside Refresh goes unobserved rather than propagating like the "account no longer usable" InvalidOperationException does on the bound path. Any caller that refreshes UI or shows errors after awaiting OpenNodeAccount acts on stale state.

The fix is to await Refresh() before the early return. Inside an async Task method I can't just return Refresh()'s Task. An explicit discard would only hide the compiler warning while keeping the bug. Awaiting matches the sibling branch and keeps the rest of the method as it is: switching accounts via accounts.SelectedValue, RefreshAccounts and SelectAccount, the ownership check, and EnsureAccountBrowser. The callers of OpenNodeAccount still need a look. If one of them doesn't await it or doesn't handle exceptions, errors that now surface could go unhandled there instead.

A test should cover two cases. First, a node with no task, or with an empty accountId: the Task from OpenNodeAccount should not complete until Refresh has finished. Second, make Refresh fail on that path and check the exception reaches the awaiting caller. A quick check that the bound-account path behaves the same as before would round it out.